In the data web service, a local variable that holds the caught data-layer exception is named with a misspelling, "Excption". This makes the error-handling code harder to read and search. It should get a correctly spelled, conventional local name. What the method returns and how it fills errMsg must stay exactly as they are.

The method sets NewUdfSetupNumericFormula and errMsg to null and declares a Valraria.Data.MxException local called Excption, also null. In the catch block it sets r_result to false, assigns caughtException to Excption, creates a new ErrorMessage, and copies ErrorDetail into Detail and ErrorMessage into Message. The variable is misspelled and uses a capital letter that fits no convention. I will rename it to lower-camel "exception", which matches how other locals in these service methods are being cleaned up (logChange, success, access, statusOptions).

I could drop the local and read caughtException directly, but that changes the structure and the comments that explain why the local exists, so I will only rename it. Because it is a local, nothing outside the method refers to it. A test should check that on an MxException the method returns false and that errMsg.Detail and errMsg.Message equal the exception's ErrorDetail and ErrorMessage. On success, errMsg should stay null.